The main city window no longer builds against the current protocol definitions and prompt manager. The chat channel enum members it refers to, the prompt lookup it calls for the red dots, and the beginner guide "open function" trigger type it compares against have all been renamed or moved elsewhere. The window should compile again and keep its behaviour: the same channels get the same labels and routing, system lines stay out of the rebuilt chat preview, the legion dot still lights for its related prompts, and the open-function guides are still found.

Right now this window names chat channels with the old `ProtoCmd.ChatType_Client` members: `CHAT_HELP_SYSTEM`, `CHAT_SYSTEM_TOP`, `CHAT_WORLD`, `CHAT_LEGION`, `CHAT_PRIVATE`, `CHAT_SYSTEM` and `CHAT_LEGION_AGGRESSION`. It asks `PromptMgr.GetMainUIPrompt` whether a red dot is due, and it matches guide entries against `BeginnerGuideData.enBeginnerGuideSpcilType.OPEN_FUNC`. Those names have probably been replaced in the shared protocol and manager code, so every one of these references is now a compile error. This file has to be moved onto the current names without changing what it does.

The channel mapping is the part that needs care. Reading the handlers, the old top-system channel goes to `TipsMessageMgr.DisplaySystemTopTips`, and the old plain system channel is added as a line with an empty name. In the current enum I map `CHAT_SYSTEM_TOP` to `ChatType_C_Sys` and `CHAT_SYSTEM` to `ChatType_C_Center`. The rest map as help to `ChatType_C_Horn`, world to `ChatType_C_World`, legion to `ChatType_C_Sociaty`, private to `ChatType_C_Client_PrivateChannel`, and legion war to `ChatType_C_GuildWar`.

Swapping Sys and Center by mistake would still compile. It would quietly send centre messages to the top tips and show top messages as chat lines. So I use the one mapping everywhere these types appear. That covers the filter that rebuilds the preview list from `ChatNetWork.ChatList`, the channel switch, and the switch that picks the label text (where Center and Sys share "TEXT_CHAT_SYSTEM"). It also covers the check that leaves off the "name : " prefix for recruit and system lines, and the check that keeps system lines out of `SetForLegionApply`.

I could add aliases with the old names to the enum instead, but that would leave two spellings of every channel. Renaming at each use keeps one vocabulary. The filter compares `(uint)` casts against `chatMessage.type`. That only works if the new members carry the wire values the server sends. The enum probably now comes from the protocol, so it should match, but that still needs a look.

For the red dots, `GetUIPrompt` is taken to answer the same question `GetMainUIPrompt` did. The legion chain stays as it is. If `eLegionMsg` itself has nothing, it falls back to `eMilitaryRank`, then `eIndiegogo`, then `eLegionFinalBattle`, stopping at the first true result. Whether `GetUIPrompt` gives the same answer for main UI ids is worth checking in `PromptMgr`. The guide lookup moves to `ProtoCmd.EnBeginnerGuildeSpecialDataType.OPEN_FUNC_GUILD`. The comparison still casts to int against `m_iTriggerSpecilCall`, so its numeric value must equal the old `OPEN_FUNC`. Otherwise the loop skips every entry and no open-function guide step is found. I need to confirm this against the guide table data.

A test should feed one message per channel through the channel handler. It should check that Sys goes to the top tips, that Center gets the system label with no name prefix, and that each other channel gets its own label and a name prefix. It should also check that reopening the preview leaves out both Sys and Center messages. For the legion dot, it should light when only one of the three fallback prompts is set. Finally, a guide record whose trigger is the open-function value should still be picked up for its record key.